Comments across the services code are full of requirement IDs such as REQ-121, REQ-702 and REQ-991. Those IDs mean nothing to anyone reading the code without the spec document at hand. The comments should describe behaviour in their own words, with the ID references dropped, so the code is readable on its own. Behaviour stays unchanged.

The header of SubscriptionConfigs says the functions are platform-independent and then lists REQ-121, -910, -920 and -940 as the requirements their tests cover. The doc comment on ReserveConfigs cites REQ-113 for the array format and REQ-702 for the rule that any failure yields an empty list. SelectXrayConfig cites REQ-910. StartupEntry has a similar comment: "HKCU + Run (REQ-991)" and "stub (above REQ-012)". In every case the surrounding text already explains the behaviour, so the IDs add only noise and tie the comments to an external document. I will remove each ID and keep the explanation. Where the sentence leans on the ID, as in "заглушка (над REQ-012)", I will rewrite it as plain prose: on non-Windows it does nothing.

Only comments change. ReserveConfigs, SelectXrayConfig and the registry constant keep their exact code, so no new tests are needed and the existing ones should pass as before. Other files also carry REQ markers and need the same treatment. A project-wide search for "REQ-" should confirm none are left.